Different view models refer to a contact's phone number by different detail-type names: Telephone, Number, Voice and Phone. This file still filters on Telephone. That breaks consistency with the rest of the code and fails against the unified detail type. Message filtering by contact and calling a contact's primary number should both find the contact's phone-number detail under the single shared type name.

In this view model the contact's phone number is found by matching DetailType against Core.PersonDetailType.Telephone. That happens in three places. The message filter takes the contact's first such detail with First and compares it with each summary's first number. Two dial paths use Single to take the one primary detail of that type. The other view models I'm touching now filter on PersonDetailType.PhoneNumber instead of Number, Voice, Telephone or Phone. This file has to use the same name, or it stays on a type that no longer lines up with the rest. I'm changing only the enum member. I keep the First/Single semantics as they are, because changing lookup behaviour belongs in a separate task.

Edge cases carry over unchanged. First still throws when a contact has no phone-number detail. Single still throws on zero or several primary ones, and in the dial path that exception is caught, so the call is silently dropped. Existing stored contacts probably need a check that their detail type maps to PhoneNumber. If it doesn't, every lookup here fails. A test should pin down three things: message filtering matches a contact whose PhoneNumber detail equals the summary's first number, dialling picks the single primary PhoneNumber detail, and the comments mentioning Telephone get updated.